The execution kernel's exit-preset application and chase entry-stop paths report errors, phases, receipt statuses, actions and protection roles in an outdated vocabulary. It does not match the shared contract that the rest of the kernel (journal recovery, strategy stepping, strategy saving) now uses. Callers and journal readers see names that no longer mean what the contract says, such as AuthenticationRequired for a session change or Stopping for a chase stop. Bring these paths onto the current contract so that every outcome they record or return reads consistently across the kernel, with no change in when a request is accepted or denied.

The preset-application method applies an exit preset to a live position. It checks session and generation, looks up the strategy and fences on in-flight work. It then verifies the captured position against the record, picks a protection role from the preset axis and captures the live trailing stop and take-profit triggers. Every denial except NotReady returns an error from the old vocabulary: AuthenticationRequired, InvalidArgument, Persistence, StaleIntent and ProtectionUnverified. Likewise, RequestChaseStop and the entry-stop cleanup move strategies through Terminal, Stopping, Filled and EntryCancelling. They test cancel receipts for Submitted and treat a None or Unknown receipt with an Untracked entry as a known zero-exposure outcome.

The other kernel files are moving to the contract names. Recovery now writes NotSent, Unknown, SessionChanged and TransportAmbiguous. The stepper returns InvalidPlan, Conflict and SessionChanged and checks for None instead of AcceptedWork. The save helper uses Chasing, Stopped and StopEntry. This file has to speak the same language, or its comparisons and results drift from what the others produce. The clearest case is receipts. Recovery now gives an ambiguous recovered command ReceiptStatus.Unknown, so the cancel-in-flight checks here must look for Unknown where they looked for Submitted.

I map each old name by meaning rather than mechanically. A session or generation mismatch becomes SessionChanged. A missing strategy or null inputs become InvalidPlan. The journal fault becomes JournalUnavailable. Revision, busy, pending, identity and trigger mismatches all become Conflict. A captured position that differs from the record becomes PositionChanged, which fits better than a protection complaint. Chase stop on a non-chase or positioned strategy becomes Unsupported. For phases, InPosition maps to Active. The kept set Terminal, Stopping and Filled maps to Completed, Stopped and ReviewRequired. EntryCancelling maps to AwaitingPrimitiveEvidence, and a submitted cancel drives Stopped. The stop axis becomes Trailing with role StopLoss. The queued action on the new revision becomes EnableTrailingPreset or EnableDecayPreset instead of a cancel of the replaced role. The zero-exposure shortcut now takes a NotSent receipt with no write authorization, or a Rejected receipt on a Rejected entry. That matches the saved reason text, "known unsent or rejected zero-exposure outcome", better than the untracked-unknown test did. It also keeps the Receipt.Error != JournalUnavailable guard.

I considered keeping the old names as aliases in the enums. That would leave two names for one outcome and let the journal carry both, and the recovery code has already committed to the new ones. Renaming at each use site is cleaner.

Some things need care. The comments still speak of "Terminal, Stopping and Filled", "stale-intent checks" and "submitted" cancels. I should probably reword them so they stay accurate, and I must check that the phase sets I choose still mean the same thing. In RequestChaseStop, ReviewRequired now counts as a kept phase. Elsewhere, the evidence-source-change code excludes ReviewRequired from re-stopping. I need to confirm these agree. Whatever else consumes StrategyAction or these phases, such as view builders or resume logic, probably needs the same review.

Tests should pin each denial path in preset application to its new error, including the persistence fault that sets Busy. They should check that a Trailing preset selects the StopLoss identity and queues EnableTrailingPreset. They should check that a chase stop with an Unknown-receipt cancel lands in Stopped while one with an Accepted cancel lands in AwaitingPrimitiveEvidence. Finally, a NotSent, unauthorized entry should finish as Completed with no error.